The parameter menu of a device has no way to save the device's parameters as a kpf file or to read one back in, so the user has to go through data management. The wanted outcome is two menu buttons, one to write a kpf and one to read a kpf. Each needs a localized label and hint. After writing, an info box should say where the file went, or say that nothing was saved. After a successful read, the parameter page should open with the values that were read, so the user sees them directly.

DeviceMenuVM maps each EnumButtonList entry to a localized label key and, for some entries, a hint key. OnButtonTapped dispatches on the same enum inside a try/catch that logs through INTError.ErrEintrag. The parameter menu already has import and export of kpd parameter files, but nothing for kpf. I add WriteKPFFile and ReadKPFFile cases to the label switch ("b_Savekpf", "b_Openkpf"), to the hint switch ("b_SavekpfHint", "b_OpenkpfHint"), and to the tap handler. Whether these buttons appear in the parameter menu blocks depends on code elsewhere, and I still need to check it, along with the new resource strings.

For reading, I reuse FileExternalHelper.OpenKpf. Data management's OpenKpf is also being changed to treat a non-empty return as a successful read, so I use the same test. Here the menu stays on the stack and I simply push ParameterData on top. The data management path swaps itself out of the stack instead. If the user cancels the picker or picks a file of another kind, the result should be empty and nothing gets pushed.

Writing goes into a small WriteKpf method. It builds the content with the helper's new AddKPFContent, which returns null when the device has no parameters. I skip Savekpf in that case, so savePath stays null. The info box then shows "b_NoSelectedFileAvailable"; otherwise it shows "b_SavedAt" with the path on the next line, so a test can split on the newline and check that the path ends in ".kpf". A test should write with a changed register value, read the file back, and confirm the same ids, values, limits and user levels. It should also confirm that a foreign file is refused without navigating.